Two revive tests in MetaTests repeat the same nine-line setup almost word for word. Each one waits, skips past the lessons, gives the player one revive and a gem balance, starts the game, taps play, and waits for the revive screen. The only thing that differs is the gem count, 300 in one test and 100 in the other. The duplication makes the tests harder to read and easy to let drift apart. I want the shared setup stated once and each test to give only its gem amount, with both tests behaving exactly as they do now.

Both revive tests open with the same sequence on a TestGame. They call g.Wait(8) and PastLessons(), then set storeList1 to "rv1" and gemsQnt to a value. Then they call g.Start(), g.Wait(8), tap "play", call WaitFor on ReviveScreen.instance with 60, and finish with g.Wait(0.5f). The only difference is the gem value, 300 in the first test and 100 in the second. After the setup, one test checks that the cost text reads "200" and that 100 gems are left after reviving. The other checks that the revive button is disabled and that the screen stays active.

I'll move that setup into a private static helper next to the existing static members, such as the Gems property, and pass it the TestGame and the gem count. I'm not making it a parameterized test or a fixture setup, because the two tests assert different things after the revive screen appears, and the gem count is the real variable. A plain helper keeps each test's assertions readable and needs no changes to the test framework. The comment on the helper should say what state it leaves the player in: one revive and the given gems, stopped at the revive screen.

The order of the calls matters. The profile data has to be set after PastLessons() and before g.Start(), or the store list and gem values may not take effect. So the helper keeps the exact sequence, including the 60 timeout and the 0.5 wait. Both tests should still pass unchanged. That is the check: the "200" cost and 100-gem result in one test, and the disabled button and unchanged screen in the other.